The shared game enums were renamed. GameType.ADVENTURE is now DUNGEON_ROOM, CUSTOM is now FRIENDLY, and the MovementType values lost their MOVEMENT_ prefix. Client code that switches on these still uses the old names and will not compile until it matches. Routing behaviour must stay the same.

This switch decides where the client goes after a game starts, based on Pelnerix.OMG.Games.Common.GameType. DRAFT goes to DraftState. ADVENTURE sends a spectator to MainMenuState and otherwise ends in DungeonState. CUSTOM goes to MainMenuState, with more handling when the client is not a spectator. The enum members were renamed, so these case labels no longer resolve. I will point each case at its new member, DUNGEON_ROOM and FRIENDLY, and leave the branch bodies alone so behaviour does not change. I considered adding aliases on the enum, but that would keep two names alive for the same value.

The same rename touches the movement event handler, where the cases become WALK, RUN, TELEPORT and SLIDE. Other switches or comparisons against the old names probably exist elsewhere and still need a search. A test should check that a dungeon-room game reaches DungeonState for players and MainMenuState for spectators. It should also check that a friendly game reaches MainMenuState.